The leak guard in the security service still depends on the connection-contracts package for its protocol enum and network-state notification, and no longer builds now that connection types come from the core proxy models. It needs to use those models and treat the protocol on a state change as possibly unknown. Callers also need three things: to learn whether turning off the NDivert leak block worked, to ask whether the leak block is currently on, and to pass a VPN provider version when fixing leaks. Existing callers must keep working unchanged.

Today the leak guard imports `BrareVan.LorbeRel.Connection.Contracts.Enums` and `.Notifications`. Its `OnNetworkStateChanged` handler compares `notification.ConnectionProtocol` with `VpnProtocol.LorbeRel`. `DisableNDivertLeakBlock` returns void: it logs and reports any exception to `_crashReporting`, and the caller never learns the outcome. The routing manager is moving from the contracts enums to `VpnProtocolProxy` in `LorbeRel.Core.Models.VpnProxy`. The service-side `OnNetworkStateChanged` now carries a nullable `ConnectionProtocol`, so this file has to follow or it stops compiling.

For the protocol check I compare against `VpnProtocolProxy.ValsaLiaUdp`, the value the routing manager now uses for the valsalia case. The property is `VpnProtocolProxy?`, so the lifted `==` returns false when the protocol is null. An unknown protocol is then treated as not this protocol, and `isLorbeRelEnabled` stays false. That matches the comment that only this protocol counts here. I still need to confirm that every publisher of this notification passes the protocol. If one doesn't, the handler would quietly treat a real connection as "other". I also need to check that `ValsaLiaUdp` really is the value that stands for what the old code meant by `VpnProtocol.LorbeRel`.

`DisableNDivertLeakBlock` should keep its contract of swallowing every failure so shutdown and teardown can go on, but report back through a bool. It returns true after the try body, which covers the case where the guarded call is skipped, and false in the catch after logging and reporting. I prefer this to rethrowing, because callers in teardown paths depend on it not throwing. `IsLeakBlockEnabled` just exposes the existing private `CheckLeakBlockEnabled`, so no logic is duplicated. `FixLeaks` gains a trailing optional `vpnProviderVersion` defaulting to empty. That keeps current call sites valid and probably satisfies an interface that now declares it. For now the value isn't used in the method body.

Other changes come with this. The network interfaces abstraction now spells its methods `EnableIPV6`/`DisableIPV6`, so the two `SafeExecuteAsync<NetworkException>` calls need the new names. The `Liberation.Vpn.Contracts.Restarter` using seems to be no longer needed here and can go. I should check that the interface the leak guard implements declares the new signatures, and that any mocks or fakes of it are updated too.

Tests should pin down these cases:
- A state change with protocol `ValsaLiaUdp` and an enabled state counts as this protocol.
- A null protocol does not count.
- Another protocol does not count.
- `DisableNDivertLeakBlock` returns false, still logs, and still sends the `LeakGuardException` when the packet divert manager throws, and returns true otherwise.
- `IsLeakBlockEnabled` agrees with the private check.
- The IPv6 toggle calls the renamed methods.